The method that lists free positions for a group is hard to read. Its local variables have meaningless names: a boolean called `num` that really means "this group has a parent", a count called `num2` that is the size of the position range, and a redundant local copy of `GroupID`. Anyone maintaining the 1–100 and 1–10 position logic has to decode these first. Please make the names say what they mean, with no change in behaviour.

Right now the method copies `this.GroupID` into a local nullable, then sets `num` to whether it has a value. If there is no parent, it queries positions among groups whose GroupID is NULL and sets `num2` to 100. Otherwise it formats a query against the parent's GroupID and sets `num2` to 10. It then fills a list with 1 through `num2` and removes each occupied `Pos` that falls within that range and is above zero. The logic is sound, but `num` and `num2` hide what they stand for, and the local `GroupID` shadows the property name for no reason. The `else` branch already reads `this.GroupID` directly.

This is a pure rename, so I'll drop the shadowing local and read `this.GroupID.HasValue` straight into `isSubgroup`. I'll rename `num2` to `positionCount` everywhere it appears: the two assignments, the list capacity, the fill loop bound, and the upper-bound check inside the row loop. The comparisons stay exactly as they are, `positionCount >= Pos && Pos > 0`, and both SQL strings stay untouched. All of this is local to the method, so nothing else needs changing. I don't want to restructure the `RemoveAt` indexing or the string-formatted query here, because that would mix behaviour changes into a readability cleanup. A test should confirm the same free-position lists before and after, for a top-level group and a subgroup.